In the bookmark duplicate check, the local variable holding the currently selected bookmark row is named iteError. That name suggests an error item and hides its real role, which is to skip the row being edited. The variable should get a name that says what it is, so the check reads clearly. Behaviour stays the same.

The method walks lvBookmarks.Items and compares each item's Tag, cast to Point, against X and Y. It returns true on a match. The first selected item, or null if nothing is selected, is skipped so that a row being edited does not count as a duplicate of itself. The comment above the variable explains this, and so does the Slovak inline comment. The variable name iteError says the opposite and looks like leftover naming. I'm renaming it to editedItem in both places it is used. I'm not restructuring the loop or changing the comparison.

This is a pure rename inside one method, so nothing else should need to change. It's worth a quick search to confirm iteError isn't used anywhere else in the file. Behaviour is unchanged, but a test could still confirm three things: a selected row with matching coordinates is not reported as a duplicate, another row with the same X and Y is reported, and with no selection every row is checked.